The SOME/IP binding config lists (PDU, event, field, method and service lists) point at the binary read archive and class registry under the implementation namespace, ZenraRo.FunctionBus.ApiImpl. The serialization types are meant to live in the public ZenraRo.FunctionBus namespace, so that all list types use one shared archive and registry. These lists should build and register against that shared serialization layer.

Right now PDUConfigList takes a ZenraRo.FunctionBus.ApiImpl.BinaryReadArchive, both in its static CreateFromBinaryData factory and in its protected archive constructor. RegisterForSerialization registers through ZenraRo.FunctionBus.ApiImpl.ClassRegistry.Instance. The new serialization core declares Uuid, ISerializable, ClassRegistry and the archives in ZenraRo.FunctionBus. There, RegisterSerializableClass takes a Func<BinaryReadArchive, ISerializable> and derives the id from an MD5 of the class name. So the fully qualified ApiImpl names no longer match, and the factory delegate would not fit the new signature. The fix is only to retarget those qualified names. Adding aliases or a second registry would leave two sources of class ids.

The class stays in the ApiImpl namespace, and the registered name "SOMEIPBindingTag::PDUConfigList" stays exactly the same. That matters, because the id comes from that string. Event, field, method and service lists need the same edit. The base constructor that takes the archive probably needs the new parameter type too, and I still need to check that. A test should round-trip a PDUConfigList through the archives. It should also confirm that the registered id equals the id computed from the name.